ExecuteCommand in the eSignerCSP.Config namespace names its parameters and locals in PascalCase. A local named Process shadows the Process type, which makes Process.Start confusing to read. It should follow the usual camelCase convention so the method is clear to maintain, with no change in behavior.

Today ExecuteCommand takes Command and Timeout and declares the locals ProcessInfo, Process and ExitCode. It builds a cmd.exe start info with "/C " plus the command and sets CreateNoWindow and UseShellExecute to true. It starts the process, waits up to the timeout, and returns the exit code, or -1 if the process has not exited. The local named Process has the same name as the System.Diagnostics.Process type. The line Process = Process.Start(ProcessInfo) only compiles because C# resolves the ambiguity, and a reader cannot tell at a glance whether the type or the variable is meant. Casing parameters and locals like types also goes against normal C# style.

I'll rename everything to camelCase: command, timeout, processInfo, process and exitCode. That way Process.Start clearly refers to the type. Control flow, the -1 fallback and the Close call stay exactly as they are. Callers pass arguments by position, probably, so the parameter renames should be harmless. Any named-argument call sites still need a look. A test only needs to confirm that the exit code comes back unchanged and that a timeout still yields -1.